The frmMain cleanup of the old watershed and clipped DEM grids calls Marshal.ReleaseComObject unconditionally. If either member holds something other than a runtime-callable wrapper, the call throws and the grid regeneration aborts. That cleanup should release real COM objects and skip others without failing.

Before grids with the same base names are written again, the code checks m_pWSDGDS and m_pClipDEMGDS for Nothing, calls Marshal.ReleaseComObject on each, and then sets them to Nothing. ReleaseComObject throws an ArgumentException when its argument is not a COM object. Whether these members can ever hold a managed object probably depends on how they are assigned elsewhere, and that still needs a look. A guard costs little, and the same pattern is going into the other release sites across the project, so I want them all to behave alike.

I am guarding each call with Marshal.IsComObject. I am not wrapping it in a Try block, because that would also hide real failures. I am keeping ReleaseComObject here rather than moving to FinalReleaseComObject, since nothing in this spot suggests extra references need forcing down. The assignment to Nothing stays outside the guard, so the member is always cleared. A test should show that a non-COM value in either member gets cleared without an exception, and that a real grid wrapper is still released.